The export code that turns logged temperature and humidity values into display text is full of casts that change nothing. They make the sentinel checks for USB, NC and low-voltage readings harder to read and review. Please tidy these comparisons so the intent is plain, without changing which readings get which label.

The loop over `item.MarkRecordList` turns certain sentinel readings into labels instead of numbers. A `Temp` of -1010 becomes "USB", -1000 becomes "NC" and -1110 becomes "低电压". The `Hum` branch does the same, but only when `Sensor2AlarmAviable` is set. Each comparison casts the field to float before comparing it with a float literal. That cast is noise only if `Temp` and `Hum` are already float, so I need to check the record type first. If either field turns out to be a double, dropping the cast would widen the literal instead of narrowing the field. For the exact sentinels the result would probably be the same, since all three values fit a float exactly. Still, I would rather confirm the type than rely on that. This is part of a broader cleanup of redundant casts in the same project, so I am keeping the edit purely mechanical. The branch order, the "暂停" case before these checks, and the labels stay as they are.

A test should feed records holding each sentinel in `Temp` and `Hum` and check that the matching label appears. It should also check that ordinary readings still fall through to the numeric path, and that humidity labels only appear when `Sensor2AlarmAviable` is true.